Enchanting at Enchanter Ella consumes only one of the three weapon stones the player drags into the items-needed slots, and it costs no taros. An enchant should use up all three stones and charge 200 taros, so that the enchant costs what the window says. The test should check this too.

Right now the enchant test expects inventory slot 6 to still hold the stone stack with iOpt equal to 2 after the enchant. That means the server takes one stone off a stack of three, and it leaves the player's taros untouched. The blaster in slot 1 correctly goes up to level 2 in the lower half of its option. The fix on the server side is probably in the enchant handler, which still needs a look. It should remove the whole required stone count and subtract the 200-taro fee. The player's iTaros on cnOwnAvatarStatus should then be updated from what the server reports.

For the test, I keep the level check on the blaster. I replace the leftover-stone check with a check that nothing is in inventory slot 6 any more. I also check that iTaros is 50, which means the test player probably starts with 250 taros, and I still need to confirm that setup. The comment above the test also needs to say that the enchant costs the three stones and 200 taros, not one stone.